The track builders set up three numbers for the obstacles that thrust at the player, but the local names and comments call them speeds (forward, horizontal and a multiplier). As I understand the thrust action, only the last is a speed; the first two are distances from the player and from the target. That makes difficulty tuning misleading, because someone adjusting "forwardSpeed" is really changing a distance. I want these settings named and described for what they mean, consistently across the track builders. Every value, multiplier and piece order must stay exactly as it is.

Right now this builder declares three floats, forwardSpeed at 10, horizontalSpeed at 3 and speedMult at 0.05, and multiplies each by 1.5 when difficulty is above zero. It passes them in that order to WallSimple.patternThrust, WallSimple.patternThrustThenOneStill and Slash.patternThrust. The comment above them calls them speeds and says the harder variant gives 15, 4.5 and 0.075. The other track builders, 3x4, 4x3 and 4x2, use the same trio, and some of them pass it straight into ThrustAgainstPlayerAction.SetProperties on a freshly generated wall.

The trouble is that these names come from a guess about what the numbers do, and the guess is wrong. As I read the thrust action, its three settings are the distance from the player at which the thrust starts, the distance from the target, and the thrust speed. So "forwardSpeed" is a distance and "horizontalSpeed" is a distance. Anyone tuning difficulty from these names would form the wrong picture of how a change plays out. The foreach variable successfulWall is misleading as well. The walls in fadeOutList are just the ones picked to fade in the harder variant. They are not "successful" in any sense.

I plan to rename the locals to distanceFromPlayer, distanceFromTarget and thrustSpeed, rename the loop variable to wall, and reword the comment to say these are thrust settings. I considered pushing the rename further, by bundling the three values into a small settings type or a shared helper that computes the difficulty-scaled trio once. The repeated block in every builder suggests that. I am holding back because 3x4 scales the first value by 1.8 rather than 1.5, so a shared helper would need a parameter for that and would turn a naming fix into a refactor. A rename that keeps every literal, multiplier and call in place carries no behavioural risk, and it can be checked by eye.

The main thing to get right is argument order. Each call must still pass the distance from the player first, then the distance from the target, then the speed. A careless rename that swapped two of them would still compile, since all three are floats. The comment's figures of 15, 4.5 and 0.075 stay correct, because 10, 3 and 0.05 and the 1.5 factors do not change. The FadeOutAction loop behaves the same; only its variable name changes, and it still reads LevelProperties.fadeOutDistance and transparencySpeed inside the difficulty check.

The same rename goes into the 3x4, 4x3 and 4x2 builders so the vocabulary matches everywhere. In 4x3 I also want to drop a comment that points at a specific line number, which is fragile, and just say the lateral teleport flag is left false. The parameter names of patternThrust and patternThrustThenOneStill on WallSimple and Slash, and of SetProperties itself, still need a look. If they use the old speed wording, they should probably be brought in line too.

Since nothing should change in behaviour, a test should pin down exactly that. It would build this track at difficulty zero and above zero, and check that every thrusting obstacle ends up with 10, 3 and 0.05 or 15, 4.5 and 0.075, in the right slots. That assumes the pattern methods attach ThrustAgainstPlayerAction, which is probably the case. It should also check that only the harder build adds FadeOutAction, and that it does so on exactly the five walls collected in fadeOutList. The order of generated pieces should match the current layout.